In GetUpdater, the local that holds the cached button updater is called "controller", though it holds a ButtonUpdater. The name suggests a different kind of object and makes the lookup-and-cache logic harder to follow. The method should read clearly without changing what it does.

GetUpdater declares a ButtonUpdater local named controller. It looks the name up in m_UpdaterMap with TryGetValue. On a miss it calls CreateButtonUpdater, adds the result to the map under that name, and returns it. The type, the map and the factory all speak of updaters, so "controller" is the one term that doesn't fit. A reader could take it for some other controller object in the game code. The fix is to rename the local to updater everywhere it appears: the declaration, the out argument, the assignment, the Add call and the return.

This is a rename of a local only, so nothing outside the method is affected. The signature, the m_UpdaterMap field and the call to CreateButtonUpdater all stay as they are. The existing comment about a failed creation caching null under the name also stays as is. How missing updaters should be handled is a separate question from this naming cleanup. No new test is needed beyond confirming the project still compiles. Existing tests of GetUpdater, if there are any, should pass unchanged.